Several scripts carry casts and lookups that do nothing, such as wrapping results in `as` casts to the type they already are, or fetching a component that is already held. The code is noisy and misleading. The wanted outcome is to remove these without changing behaviour.

In MenuBehaviour, the GlobalController instance is renamed through `(Instantiate(globalController) as GameObject)`. EnableScripts and DisableScripts cast `GetComponent<PackedSprite>()` with `as PackedSprite` and `as SpriteBase`. The generic GetComponent already returns a PackedSprite, so the first cast is the identity. The second is an upcast that exists only to call PauseAnim, which the PackedSprite reference should reach anyway, probably through inheritance. Dropping the `as` on the Instantiate call needs globalController's declared type to give back something with a `.name`. I need to confirm that the field's type makes this compile. If it is declared as GameObject, the generic return does the job.

This is a cleanup pass across scripts. In other files, nextButton and lastButton are apparently already typed as SceneButtonActivator. The `timer.gameObject` hops and the extra parentheses can also go. A full recompile is the real check. A quick play-through of pause and resume should confirm that the player animation still stops and restarts, and that GlobalController is still created once with its name.